The licenser's checker base still exposes its RSA decrypting key as a CryptoFramework type, while the surrounding code and new tests use BouncyCastle. Derived checkers, including the tests, cannot supply a BouncyCastle RSA key. The licenser should build and work entirely on BouncyCastle types.

Right now this file imports CryptoFramework.Crypto.Parameters and declares the abstract DecryptingKey with the fully qualified CryptoFramework.Crypto.Parameters.RsaKeyParameters. Other licenser sources are moving to Org.BouncyCastle.Crypto.*. The new KeyCheckTests subclass overrides DecryptingKey with BouncyCastle's RsaKeyParameters, built from an RsaKeyPairGenerator. If this base stays on the old type, that override no longer matches the abstract signature. So I switch the using and the property's qualified type to Org.BouncyCastle.Crypto.Parameters. Mixing both libraries would only leave ambiguous names.

The reset path calls LicenseManager.CreateLicense(...).Dispose(). I cast to IDisposable first, probably because the returned type only exposes Dispose through the interface. That call site still needs a check. The tests should pin that KeyCheckFull refuses an empty key, a non-base64 key and a zero-filled 128-byte key with the expected messages. They should also check that LicenseSave returns false for the zero-filled key.